The character equipment window (CharactorEqui) addresses windows and messages by identifiers that no longer match the ones the rest of the character UI uses. For example, the attribute window now sends slot clicks to the character equip layer and opens the pet show window under different names. As a result, equipment-slot clicks, the equip/fashion toggle and equip-change notifications probably fail to reach the window meant to handle them, or fail to match in OnMsg. The equipment window should send and accept the same window and message identifiers as its sibling windows, so that equipping, previewing and fashion changes work again.

Right now CharactorEqui talks to the rest of the UI through one set of identifiers. The equip and fashion buttons send PlayDressingRoomHairManage, with false or true, to PlayerInformationLayer. The sprite layer is opened with ShowWndUI on PlayerInformationLayerWard, then reparented under this window with a z offset of -10. OnMsg handles four cases. CharacterDressRoomTransform applies i_PreChangeEquipId. RoleInformationSaveEquipmentList stores an id from a boxed int. AddVistedEqu restarts CreatePlayerView. MarketSelfDressEqu calls OnMarketDressEqu. The seven slot handlers each send RoleInformationChangeEquWard with the slot's EquSubType to PlayerInformationLayer.

The sibling attribute window, CharactorAtt, now uses a different vocabulary for the same jobs. It opens the sprite layer through ePetShow. Its slot handlers send WND_MSG_CHARACTOR_MINE_PART with an EquSubType to eCharacterEquipLayer. Other windows, such as QuickClearUI and FbResultNetWork, are moving to the e-prefixed window IDs in the same way. CharactorEqui is probably left using names that the receiving windows do not listen for, or that no longer exist. Its slot clicks, toggle messages and incoming notifications would then go nowhere.

The fix I'm choosing is to adopt the same identifiers as CharactorAtt rather than keep the old names alongside the new ones as aliases. With aliases, two spellings would point at one window or message, and senders and receivers could drift apart again. The targets become eCharacterEquipLayer for the toggle and slot messages and ePetShow for the sprite layer. The slot message becomes WND_MSG_CHARACTOR_MINE_PART. In OnMsg, the change-equip and pre-change-equip cases become eWndMsg_ChangeEquip and eWndMsg_PreChangeEquip. The player-view refresh and the market dress case become WND_MSG_CHARACTOR_EQUIP_MODIFY_COMPLETE and WND_MSG_CHARACTOR_FASHION_MODIFY_COMPLETE. PlayDressingRoomHairManage stays as it is, because only its target window is wrong.

Handling inside each branch should not change. The change-equip branch still depends on a pre-change message having arrived first to set i_PreChangeEquipId, so whoever sends these two messages must keep that order. The pre-change and fashion-complete branches still cast objParam straight to int. Senders of the renamed messages must box an int, or the cast throws InvalidCastException. The slot handlers keep sending the 1-based EquSubType, not m_part, which matches what CharactorAtt sends under the same message.

Outside this file, several things still need a look. The enum definitions need checking so that every new name exists. Any remaining senders of the old message IDs have to be moved to the new names, or this window will stop reacting to them. The window registered as eCharacterEquipLayer must actually handle WND_MSG_CHARACTOR_MINE_PART and PlayDressingRoomHairManage. The ePetShow window must still return a WndBase whose gameObject can be reparented here.

A test should pin down four things. Each of the seven slot handlers should deliver WND_MSG_CHARACTOR_MINE_PART with the matching EquSubType to eCharacterEquipLayer. The equip and fashion buttons should send PlayDressingRoomHairManage with false and true respectively. OnMsg should route each of the four new message IDs to its handler, with a pre-change followed by a change applying the stored id. Opening the sprite layer should show the ePetShow window.